The C++ code view controller keeps its own private routine for fetching resource bytes from the server. That routine handles the in-memory cache, the hotfix address swap and the fallback-to-default URL itself. Other hotfix code needs the same fetch. Right now each copy behaves differently on failure. None of them offers a retry prompt when the network is down. Data fetching should live in one shared place so all callers behave the same.

Today the controller's private GetDataFromServer does three things. It first checks ResourceCache.Instance.DataDic. If WEB_GL_RESOURCE_HOTFIX_URL_PRE is set, it probes the hotfix address and rewrites ServerDownloadEntry to either the hotfix prefix or the normal WebGL prefix. It then downloads through ServiceRequester.GetBytes, and only when a resetDefaultUrl is given does it watch the error callback and retry against the default URL. If neither download works it returns null and does nothing else. The hotfix probe also downloads the whole resource once and then throws those bytes away, so the same resource gets fetched twice.

A shared public GetDataFromServer with the same signature now exists in the Scripts.Hotfix namespace. It checks the on-disk cache under CppNewConstDefine.CppNewCachePath, downloads via PythonSoftUtil.DownloadProject, writes the result back to the cache, and falls back to resetDefaultUrl. When both the primary and fallback downloads fail it returns an empty array. When the primary fails and there is no fallback, it loops behind a "网络异常" message box. Because that version exists, the controller no longer needs its own copy, and I delete it rather than leave two fetch paths that slowly drift apart. I don't reimplement the hotfix prefix swap here. I still need to check whether URL rewriting happens somewhere upstream now or simply goes away.

Every call site in this controller that used the private method has to be pointed at the shared one. Those callers may also need to handle an empty array differently from null. A test should pin down three cases: a primary failure with a default URL returns the default's bytes and caches them under the primary URL; a double failure yields a non-null empty result; and a cached URL is served without any download.